When the course sign has a terminal part that is not a number, such as "JSJ|x", the course sign stays as "JSJ|x" and terminal is -1. The sign part should still be kept as the course sign ("JSJ"), with terminal -1. That way the course still loads correctly.

Right now the code sets Comon.CurrentCourse.Sign to the full Sign and then splits it on '|'. When there are two or more parts, it sets Comon.iTerminal = int.Parse(strs[1]) first and only after that assigns strs[0] to the sign. If the terminal part is not a number, int.Parse throws before the sign is reassigned, so the catch sets iTerminal to -1 and the sign keeps the whole "JSJ|x" string. Anything later that looks up the course by sign probably fails on that string. The fix is to swap the two assignments so the sign is always stripped before the parse can throw. I don't want to switch to TryParse here, because the catch already gives -1 and that is the outcome we want.

Nothing changes for a sign without '|', and iTerminal is left as it was. A numeric terminal is parsed just as before. I'm updating the comment to say the sign is taken first. The test should open with "JSJ|x", reset iTerminal to 0 beforehand, and check that the sign is "JSJ", iTerminal is -1, and the course files still unpack.